In InitUCF, a local variable carries the `m_` prefix that this codebase uses for class members. Anyone reading the method can mistake it for shared object state, when it only lives inside the method. The local should follow ordinary local naming so its scope is obvious at a glance.

InitUCF declares an int named `m_bIsMetric` and starts it at 0. It calls ConvertUserDatabase.UpdateFacets, then sets the value to 1 when s_locale equals "ENG". That same value goes to both SetAppLocaleMetric and SetCurrentLocale. The `m_` prefix suggests a field, but the variable is declared inside the method and never leaves it. That is misleading, and it could also confuse things if a field with that name is ever added to the class.

I'll rename it to `bIsMetric` everywhere in the method: the declaration, the assignment in the ENG branch, and both call arguments. Behaviour stays the same, including the order of calls and the 0/1 values. Nothing outside the method refers to the local, so nothing else needs to change. There is no new behaviour to test. The existing conversion path should still pass 1 for "ENG" and 0 for any other locale to both setters.